The Excel reading routine is harder to follow than it needs to be. The variable holding the opened workbook is named as if it were a collection of sheets, which misleads anyone reading the open, iterate and cleanup paths. The sheet row count is also computed twice in the same loop body. Please tidy this up for readability only. Behaviour must stay exactly as it is.

Today the method opens the file with `excelRead.Workbooks.Open`, stores the result in `excelSheets`, loops over its `Sheets`, and in the `finally` block closes and releases it through `Marshal.ReleaseComObject`. The object is a `Workbook`, not a sheet collection, so the name `excelSheets` sits badly next to `foreach (Worksheet sheet in excelSheets.Sheets)`. I'm renaming it to `workbook` everywhere it appears: the declaration, the assignment, the loop source, the null check, `Close`, and the release. The variable is local, so nothing outside the method depends on the name.

Inside the loop, `rowCount` is already set to `sheetRange.Rows.Count - 1`, but the `BfSheetEventArgs` constructor recomputes that same expression. I'll pass `rowCount` instead. That keeps the event's row count and the `TotalDataCnt` increment tied to one value, and it avoids a second `Rows.Count` call on the COM range. Both forms give the same number, so sheet events should report the same count as before. A quick check is to read a small multi-sheet file and confirm that the per-sheet row counts in the events and the final `TotalDataCnt` are unchanged. I'm leaving the cleanup order alone: close and release the workbook, then quit and release the application.